In IsHeadColor, the local that holds the per-head grayscale bit is named CFA_VALUE, the same name as the DllInterface.CFA_VALUE type used just above it. That makes the check hard to read. Give it a clear name and drop redundant casts, keeping behaviour the same.

IsHeadColor returns false when the CFA has no mask bits, meaning a grayscale camera. For a non-negative Head it shifts CFA_MASK.TL_GRAY right by the head index and returns false if that bit is set in CFA. Otherwise it returns true. The local is called CFA_VALUE, which is also the type name used through DllInterface.CFA_VALUE.CFA_MASK one line earlier. A reader has to stop and work out whether CFA_VALUE is the type or the variable. The name also says nothing about what the value is: the gray bit for one head.

I am renaming it to HeadGrayMask, which describes what it holds. I am also removing the casts. Head is already an int, so (int)Head does nothing. The (uint) on TL_GRAY is probably redundant too, if TL_GRAY is declared as a uint constant, but I need to check its declaration, because an enum would still need the cast to compile. The logic and the Head >= 0 guard for the Flex case (index -1) stay as they are. A test should confirm that a grayscale camera, a gray head at index 0 and above, a color head, and Head = -1 all return the same results as before.